The automation export of armor pieces reports a weight and an affix budget that can differ from what players actually get in game. The export should report each piece's real weight and the budget the loot roller would actually assign at that tier's zone item level, so the exported data can be trusted.

Right now the export computes weight through a local ArmorWeight(d) helper rather than reading the definition. It computes budget by calling LootRoller.Budget with the drop's m_shared.m_value and the raw tier. Both are parallel calculations. If the roller now works from an item level and the item data itself, the export drifts from real drops. So I read d.Weight directly. I derive the level from World.Zones.ItemLevelForTier(d.Tier) and pass drop.m_itemData, so the budget comes from the same path the game uses.

Passing the whole item data, instead of pulling m_value out first, leaves the roller to decide which fields matter. When the prefab has no ItemDrop, the budget still comes out as a null float. The ArmorWeight helper may now be unused and needs a look. Any other callers of the old Budget overload also need updating. A test should pin down that the exported budget equals what the roller produces at the tier's zone level, and that exported weight equals the definition's Weight.